The test suite has accumulated duplicated plumbing. Each test class that works on one tab of the setup window keeps its own private helper that opens the form, switches to its tab and pumps messages. The dictionaries tests go to tabPage4 and the applications tests go to tabPage2. The shared test harness also carries leftovers: a hand-written cast over the open-forms collection, and a mode argument to the child process that the child's entry point never reads. I want this cleaned up so that opening the window on a given tab is done in one place. Test behaviour must not change.

In this test class a private static Open builds the form through Harness.Open, sets tabControl1.SelectedTab to tabPage4, calls Application.DoEvents and returns the form. The applications test class has the same helper, pointed at tabPage2. Harness.Open already shows the form and runs DoEvents. So each copy adds only the tab selection and a second DoEvents. That is two copies of one idea, and a third tab test would mean a third copy.

My first thought was an overload of Harness.Open that takes a TabPage. It doesn't work, because the caller has no form yet and so cannot hand one of its pages over. A tab index would work but would bury the meaning in a number. A selector from the form to a page fits better. It becomes an optional Func<OrfoSetupForm, TabPage> parameter, defaulting to null. The harness calls it after Show and before its own DoEvents, and callers write f => f.tabPage4 or f => f.tabPage2. Code that calls Open with no argument keeps its current behaviour, because a null selector skips the tab change. Selecting the tab before the single DoEvents means the selection change is still processed before the test touches any controls. Once that is in place, both private helpers go, and every using block in both classes calls Harness.Open directly with its selector.

While I'm in the harness I'll clear out the other oddities. The Cast extension over FormCollection copies what LINQ's Cast<Form>() already does. With System.Linq imported, the dialog watcher can iterate over Application.OpenForms.Cast<Form>().ToList(). The ToList still gives a snapshot, so closing a dialog inside the loop does not upset the enumeration. Harness.Child passes a mode string on the mono command line, but Main ignores its args. I'll drop the parameter from Child, drop it from the command line, and give Main no parameters. The two startup tests that currently pass "russian" and "broken" then pass only their prepare callback. Their setup was always done by that callback, so nothing they check depends on the string.

No new test is needed. The existing ones are the check. The dictionary tests must still see the Russian, German, Ukrainian and English nodes and import correctly from tabPage4. The application tests must still find the Word, ORFO Editor, ORFO Speller and Windows Spell Checker nodes on tabPage2. The child-process tests must still see the Russian tool names and the initialization-error dialog. If any of these fail, probably the tab is now selected at the wrong moment relative to Show.